Reading the drive's active configuration can come back Unknown when the drive has not answered yet, so callers act on a missing value. Callers should be able to ask to wait for a real answer, bounded by a timeout in milliseconds, so a silent drive never blocks them indefinitely.

Today `_GetDriveActiveConfiguration(serviceTools, parametersManager)` performs a single read. If the drive has not replied, the result is `ConfigurationId.Unknown`, and every caller has to decide for itself whether to retry. I don't want to change that method, because its existing callers rely on the one-shot behaviour. Instead I'll add an overload that takes `waitForAnswer` and `timeout` and delegates to it. The overload records `Environment.TickCount`, reads once, and keeps reading while the result is Unknown, `waitForAnswer` is true and the elapsed ticks are below `timeout`. The subtraction of tick counts keeps elapsed time correct across the counter's wrap.

There are a few edge cases. With `waitForAnswer` false, or a timeout of zero or less, the overload still does exactly one read. It returns the first non-Unknown value it gets, and it returns Unknown if the time runs out. Retries happen back to back with no pause between reads. Callers that need to wait still have to be switched to the overload and given a sensible timeout. Tests should pin down three things: an immediate return when the first read is known, a single read when not waiting, and Unknown once the timeout expires against a drive that never answers.